Subtracting one grid range from another can return a range with a negative row or column count. This happens when the subtracted range starts at or before this range and reaches past its end, for example rows 2..9 minus a range starting at row 0 with 20 rows. Code that later iterates over or sizes the result can misbehave on such a value. The result should be an empty range, with count zero, whenever this range is fully covered.

The row-subtraction method in C1.Blazor.Grid, SubstractRows, picks a branch based on where the other range starts. If range.Row is greater than Row, it keeps the head and the count is Math.Min(RowsCount, range.Row - Row), which can't go below zero. Otherwise it cuts the head: the start moves to Math.Max(Row, range.Row + range.RowsCount), and the count becomes RowsCount minus how far range's end reaches past Row. Nothing caps that overlap at RowsCount, so if range ends beyond this range's end the count goes negative. The existing comment gives the example 2..9 with range Row 0 count 20, which yields -10. The column version has the same formula and the same flaw. The fix is to wrap the head-cut result in Math.Max(0, ...).

I could clamp the inner overlap to RowsCount instead. Wrapping the whole difference is simpler, and it reads the same in both methods. The start value can still land past this range's end in the fully covered case. With count zero that becomes an empty range, which I accept. The comments that describe the negative result need rewriting. The WinUI grid has the same two formulas and needs the same clamp, and other platform copies probably do too and still need a look. Tests should cover the exact-cover case (count 0), the overshoot case from the comment (count 0, not -10), a partial head cut, a tail keep, and the column equivalents.